Sorting the segment list by Notification breaks when the user has no notification sort columns configured, or when the configured columns include names the notification ordering does not recognise. An empty configuration leaves the sort with no ordering at all, so the later Count or Skip fails. An unrecognised column placed before a recognised one causes a null reference. Sorting by Notification should never fail. With no usable notification columns the rows should keep their existing order, or the earlier sort keys when Notification is a secondary column, so the grid still loads and pages normally.

NotificationOrdering walks the user's notification sort columns, in reverse ColumnOrder for descending. It builds tempOrderQuery by starting an OrderBy/OrderByDescending for the first entry and chaining ThenBy for each later one, based on isNewOrderByExists. That flag is set to true at the end of every loop pass, whether or not the switch on customize.ColumnName.ToLower() matched anything. When the first entry is an unrecognised name, the next recognised entry takes the ThenBy branch on a tempOrderQuery that is still null. When the list is empty, or no names match at all, the method hands back null. The existing comments already admit this. The call near the top, the "IsSortByNotification" branch, wraps that null with AsQueryable, and the Count or Skip that follows then fails.

I fix this in two places. Inside the method, the flag should mean "an ordering exists", so I set it to tempOrderQuery != null instead of true. An unrecognised name no longer moves the loop into chaining mode, and the first recognised name always starts a fresh ordering, even if it is not first in the list. Only the "no recognised columns at all" case still returns null. I keep that null return rather than inventing an ordering inside the method, because the right fallback depends on the caller. I handle it at each of the three call sites with a null-coalescing fallback.

At the "IsSortByNotification" path the fallback is the unsorted mstSegData. The two sides have different static types there, so I cast the result to IEnumerable<MstSegmentDetails> before coalescing and then call AsQueryable. When Notification is the first column in the sort list, the result is assigned to order, which the later columns extend with ThenBy. That variable needs an ordered type, so a plain query does not fit. I fall back to mstSegData.OrderBy(c => 0), a constant key that gives an ordered object without really reordering anything. Because the key is constant, the following ThenBy columns decide the order. When Notification comes later in the list, the current order is passed in to be extended, and the fallback is simply that same order, so the earlier keys survive. I also rewrite the comments at all of these places so they describe the new behaviour instead of the failure.

For edge cases, a list with only unrecognised names now behaves like an empty list. A mix of names behaves as if the unrecognised ones were absent. A list that starts with a recognised name is unchanged. I am leaving a null userSortNotif alone: the foreach would probably still throw on it, and callers need a look if that can happen. The updated comment at the first call site speaks only of an empty list for that reason.

Tests should cover these cases. An empty notification column list must still allow Count and Skip on all three paths, and the secondary-column case must keep the prior order. A list whose first entry is unrecognised and whose second is "backorderparts" or another known name must sort by the known column without throwing. A list of only known columns must produce the same order it does today in both directions.